Several helper methods carry a misspelled name: "Formar" appears where "Format" is meant. This shows up in the private URL-cleaning helper in the showroom sitemap code, in a sibling showroom page, and in the picture-name helpers in the common and buy-offers code. The misspelling makes the helpers hard to find by search and looks like a mistake to anyone reading the code. They should be renamed to the correct spelling everywhere they are defined and called. Generated sitemap URLs, links and image paths must come out exactly as they do now.

In this sitemap class, the private helper FormarUrls takes a string that has already gone through Pfor.FormatUrl. It replaces apostrophes, exclamation marks, semicolons and square brackets with hyphens, then does one pass that turns "--" into "-". Two call sites use it. One builds product <loc> entries under /products/u{uid}p{iPid}/ from cProductName. The other builds trade-lead entries under /tradeleads/u{uid}p{iSiid}/ from cSitopic, prefixed by the formatted company name. The "Formar" spelling is simply a typo. The same typo exists in FormarPic, which is public static in the common folder and public in the buy-offers page, and in a separate FormarUrls copy in another showroom file.

I am renaming the method in place rather than merging these copies into a shared utility. The task is cosmetic, and the body must stay byte-for-byte identical so sitemap output and links do not change. Consolidating the helpers would be a separate and riskier refactor, and this cleanup should not take that on. Because this FormarUrls is private, only the two calls in this class need updating. The same holds for the private copy in the other showroom file, whose callers are all in that file.

FormarPic is different. The static one in the common folder is public, so other pages or templates may call it. Any reference in markup, .aspx pages or other code-behind files needs a look before the rename. Otherwise the build fails, or a reflection or late-bound call breaks at runtime. A useful test feeds a name containing quotes, brackets and double hyphens through the renamed FormatUrls and checks that the output matches today's result. It should also confirm that FormatPic still returns "123" for an empty string.